When the tutorial windows are hidden and then shown again, the hand hint comes back without any motion. It no longer shows the swap gesture or the click point for the current step. The hand should resume the active step's advice after reappearing, so players still see what to do.

In the else branch that re-shows the tutorial UI, the code shows UITutorialStepWindow and, if _handEnabled, only calls Show<UITutorialHandWindow>(). Hiding the hand window kills its tween and switches the hand off, so showing it again brings back an empty window with no active advice. The data needed to redo the advice is on the active protocol as HandAdviceInfo, which has a Behaviour, a StartPosition and an EndPosition. So I read that and call ShowSwapAction(start, end) when Behaviour is TutorialHandBehaviourType.Swap, and ShowClickAtPoint(start) for anything else. Other behaviour values probably also fall through to the click.

This assumes _activeProtocol is non-null whenever this branch runs, which I should confirm. I also need to check that Show<T>() returns the window instance. A test should hide and re-show the windows during both a swap step and a click step, and check that the hand animates at the right positions each time. It should also check that no hand appears when _handEnabled is false.